The job-test harness can only drive the program through its in-process application object, so nothing checks what Program.Main does on its own at start. Two behaviours go untested: the trace log beside the program is emptied once it grows past 10,000,000 bytes, and a start that fails in network mode turns network mode off, saves that and tells the user. A test should be able to run the real Program.Main against a database's settings, with its message boxes answered automatically and their texts recorded. It should also clean up the forms and model-difference file that such a run leaves behind.

Today the modal-dialog answering lives inside HeadlessApp. Its constructor sets a static Current to itself and calls the static EnsureDialogWatcher. That starts a thread-static WinForms Timer, but only when DISPLAY is set. Each tick calls Current?.AnswerDialogs, which reads the queues that HeadlessApp keeps: boxAnswers, fileAnswers, stopTexts and stopped. Every message box text and dialog title goes into the app's Messages. So the answering works only while a HeadlessApp exists and is current. If I invoke Program.Main with no HeadlessApp, Current is null. The "Error during connection with database." box then sits there with nobody to press OK, and the test hangs.

I could build a HeadlessApp just to get its dialog handling, but that is the wrong tool. Its constructor saves settings, sets up the application's handlers, the security adapter and a connection, and Program.Main does all of that again with its own application. What I really need is the dialog logic with no application attached. So I'm pulling it into a separate ModalDialogs class. It owns the queues and the stop list, plus a Messages list that is either passed in or created fresh, and it has Activate and Deactivate methods. The timer stays thread-static, because it has to tick on the thread that shows the dialogs. The answering instance is a plain static `active`. Activate makes this instance the active one, and it starts the timer only if none is running and there is a display. Deactivate clears `active` only when this instance is still the one set, so disposing an old app can't switch off a newer one.

HeadlessApp then creates `new ModalDialogs(Messages)`, which keeps app.Messages collecting box texts as before. It exposes the instance as Dialogs and forwards Answer, AnswerFile and StopAt to it. Show and Execute call Dialogs.Activate where they used to call EnsureDialogWatcher, and Dispose calls Dialogs.Deactivate in place of clearing Current. Two details carry over unchanged. The StopAt path disposes the timer and re-activates before it throws, because a timer whose Tick throws never ticks again. And the one-time Application.ThreadException hook rethrows, so an error inside a dialog's loop comes out of Show instead of opening another modal dialog.

On LocalDatabase I'm adding RunProgramMain. It saves Settings, creates a ModalDialogs and activates it, then invokes Program's non-public static Main by reflection through the same assembly lookup that HeadlessApp uses. Main runs the real Windows Forms application with its splash screen, so it leaves forms behind and writes model differences beside the program. Before the call I record the open forms and whether the UserModelDifferencesFileName file already exists. In a finally block I deactivate, dispose any forms that weren't open before, and delete the model file only if it didn't exist before. The method is meant only for starts that fail before the main form would run, since a successful start would enter the main message loop. LocalDatabase's existing Dispose already puts back the previous ProgramSettings.xml, so the settings the failed start saves don't leak into other tests.

The programFolder field on LocalDatabase is never read after the constructor, so I'm dropping it. The constructor parameter stays. I'll also update the header comment: say that every controller except the Trados pipe host is loaded, describe the hidden main form and the startup view, note that an action's own errors reach the test, mention ShowDetail(typeof(T)), name ModalDialogs as app.Dialogs, and add the RunProgramMain usage line.

The tests should point network mode at a PostgreSql server on 127.0.0.1 port 18439, where nothing listens. After RunProgramMain, they assert that the reloaded settings have NetworkMode false and that the first recorded message starts with "Error during connection with database.". For the log, a theory creates evvavo.log at exactly 10,000,000 bytes and at one byte more. Only the larger file should end up empty, which pins the comparison as strictly greater-than. The existing HeadlessApp tests should keep passing unchanged through the forwarding methods.